The update-check dialog's view model cannot be used in this client as it stands. It relies on a close helper that isn't available here. It pulls its Cancel caption from a resources namespace the project doesn't provide. It reads the new version from a property the update information object doesn't expose. The dialog needs to build and behave as intended. It should close properly after install, after a cancelled download, or when Cancel is pressed while idle. It should show the server's new version number and a correctly localized Cancel button. Then users can actually check for, download and install updates.

Right now the view model closes itself in several places through RequestClose: after starting the installer with Process.Start, in the three download-cancelled branches that first show the cancelled message, and in the cancel handler when IsBusy is false. Two other things are wrong besides closing. The Cancel caption comes from ZallaLor.Client.Resources.Controls.Cancel, and the UpdateInformation setter copies _updateInformation?.Version into NewVersionNumber. None of these match what this project offers. The class already uses Caliburn.Micro and NotifyOfPropertyChange. The update information type here carries its version as SoftwareVersion, and a shared localization class supplies the Cancel text.

For closing, I'll use Caliburn's own TryClose rather than write a RequestClose wrapper. The view model is probably a Screen already, so TryClose() and TryClose(false) keep the current meaning. A plain close after install, and a false dialog result after a cancelled download, when the window is shown as a dialog. A wrapper would only rename the framework call. The cancelled paths keep their order: message first, then close. The idle-cancel path still returns right after closing, so the confirmation logic below it still runs only while a download is busy.

Once the caption reads from SharedLocalization.Cancel, the using directives for ZallaLor.Client.Resources and ZallaLor.Client.Controls are no longer needed, so I'll drop them. The remaining texts go through SettingsUiMessages. The view model still needs the networking RestCalls and Telerik file dialog imports. The null-conditional on _updateInformation stays. Clearing UpdateInformation still nulls both ReleaseNotes and NewVersionNumber and raises change notifications for UpdateInformation and CanDownload. I should check that NewVersionNumber's type still accepts whatever SoftwareVersion returns, and that the view binds to the same property names.

A test should set UpdateInformation and confirm that NewVersionNumber reflects SoftwareVersion and becomes null when the information is null. It should also check that CanDownload's change notification fires. It should check that cancelling while idle closes the screen without asking, and that a cancelled download closes with a false result after the message. It should check that CancelCaption returns the shared localized Cancel text.